The stage code compares block types against bare numbers such as 0, 1, 4 and 5. That makes it hard to tell which cells count toward clearing a stage. The comments around the clear count also contradict each other. One says Normal and Bomb cells are counted. Another says bombs skip ClearCount even though they were counted. The block-type checks should be written so their meaning is obvious, the stage should behave exactly as it does now, and the comments should describe truthfully which blocks count toward the clear total.

In CreateStage, clearCount goes up for each CSV cell whose value is 1 or 4. When a Hard block is hit, its mBlockType is overwritten with 5. The TileActive path checks for 0. The file already has a BlockType enum with Normal, Hard, Soft and None, and the breaking code already compares against BlockType.Hard. Only these spots still use literals. The comment above clearCount calls 4 a Bomb, and the comment at the bomb early return says CreateStage counted bombs toward the total. If 4 is really Hard, both comments are wrong. What actually happens is that a Hard block counts once, when its Soft form breaks, and bombs never count.

I'll replace each literal with a cast of the matching enum member and rewrite the two comments to match. I'm leaving the code's behaviour alone; this is a naming and documentation fix, not a fix to the counting. For that to hold, the enum values must equal the integers the CSV uses, which are probably Normal = 1, Hard = 4, Soft = 5 and None = 0. Before relying on the casts I need to check the enum declaration. If any value differs, the casts would quietly change which cells are counted, and stages could become impossible or too easy to clear. Player compares GetBlockType against 0 in the same way, so it should switch to Stage.BlockType.None. That check also treats the -1 returned for off-map cells as an obstacle, and this must stay true.

A test should load a stage that mixes Normal, Hard and Bomb cells. It should check that the clear total counts each Normal and each Hard cell once and leaves out bombs. It should also check that the stage clears after every Normal block and every Hard-then-Soft block is broken.